When several requests log at the same moment, the shared logger mixes up its writes. A file can stay locked, or lines can go missing. Every message written concurrently through the info, WCF, exception and error logging calls must land in its log file. A test must prove it.

The logger keeps one static StreamWriter, sw, and every write method uses it. Its own comment admits the flaw: under concurrent calls, one thread can replace sw before another reaches Close. That thread's writer is never closed, so the file stays locked, or its buffered lines are lost. The root cause is that no write path is serialized, while all of them touch the same field. I mark WriteInfoLog, WriteWCFErrorLog, WriteExceptionLog and LogError as MethodImplOptions.Synchronized. On static methods this locks on the type, so the four calls exclude each other, not only themselves. I also rewrite the comment so it describes this guarantee, not the bug.

The existing test only checks single sequential writes. I add a Parallel.For of 200 WriteInfoLog calls, each tagged with its index and the test's strMark. Then I read InfoLog and assert that every one of the 200 lines is present. This pins down that no line is lost under contention.